Upgrading the fryer to level 2 or 3 also switches on automatic drinks, which is wrong: automatic drinks should come only from the drink machine. A player who buys a fryer upgrade should get a faster fryer and still have to serve drinks themselves.

Today the fryer switch in DataEntry sets FryMakingTime_first to 7, 5 or 3 for fry levels 1 to 3. The cases for levels 2 and 3 also set isDrinkAuto to true, and isDrinkAuto is the flag the drink machine uses. So the fryer level leaks into drink automation. The fix is to drop those two writes and leave the fry times as they are. Only the drink machine's own upgrade path, which probably still needs a look, should control isDrinkAuto. The comment that says fry levels 2 and 3 set the flag also has to go.

In LevelTests I extend the existing case. The current test already shows that the drink upgrade turns the flag on and that, without a fryer upgrade, the saved fry time is kept. The new part sets drinkMachineUpgradeNo_first to 1, fryMachineUpgradeNo_first to 2 and isDrinkAuto to false, then restarts and starts level 1. It checks that FryMakingTime_first becomes 5 and that isDrinkAuto stays false.